Several small faults in QubeXLObject give wrong results. Renaming an object leaves FullName() returning the old dotted path for the object and for everything beneath it. Assigning a Parent checks the wrong name before adding the child to the parent's Children. Clones set the model field directly and skip whatever the Model property does. A calculation that waits on another thread's lock runs again after that thread has already calculated the object. Names, parent links, clones and calculations should all behave consistently.

FullName() caches its dotted result in cachedFullName and treats an empty string as "not computed". Its comment says only the Parent setter clears it. A rename therefore leaves a stale path on the renamed object and on all of its descendants, since each descendant's path includes this name. I'll clear the cache at the end of the Name setter, for the object and for every object in Descendents, and update the comment to match. Clearing lazily is cheaper than recomputing now. A test should rename a middle node, say A in M.A.B, and check that both A and B report the new path. It should also rename a root.

The Parent setter checks `parent.Children.Contains(value.Name)`, where value is the new parent. That asks whether the parent has a child named after itself. The check should use this object's own Name. A test should assign a parent and confirm the child appears exactly once, and that assigning the same parent again does not duplicate it.

Both clone methods set `o._Model` directly. The Model property probably does more than store the field, so the clones should go through the property. Whether the setter has side effects that matter during cloning still needs a look. In the calculation path, two threads can queue on `lock (objectScript)`. I'll return early inside the lock when Script.CalculationState is already Calculated. The check must sit inside the lock so the second thread sees the first thread's result.